The device-count properties in the data manager decide whether a device's last operation succeeded by comparing its LastError with a value from the AdminError enum. Error codes are moving to AdminToolException's numeric codes, and the UI now checks success against AdminToolException.ERROR_SUCCESS. The counts must use the same success test as the UI, or they will disagree with it.

Two properties walk ScanFrontList and count devices whose LastError equals AdminError.noError. The second one also requires item.Active. They are the only places in this file that use AdminError, and that is also the only reason the file imports SFAdministrationTool.Common. The UI already decides whether a device can open its detail form or web menu by comparing LastError against AdminToolException.ERROR_SUCCESS. The new backup process reports failures through AdminToolException with numeric codes. So these counts should compare against the same constant. Otherwise a device the UI treats as healthy could be left out of the totals, or the other way round.

I will change both comparisons to use AdminToolException.ERROR_SUCCESS and drop the Common using. I still need to check whether anything else in this file uses that namespace. I will leave the Active filter as it is. A test should check that only devices with LastError equal to ERROR_SUCCESS are counted, and for the second property, only those that are also active.